Colors in the PDF object model are typed as Color3, a narrower type. A color that derives only from ColorModel, such as a ColorWithProfile wrapping an ICC profile, cannot be assigned to a form field border or other color properties. Colour-valued APIs should accept any ColorModel.

Right now FormFieldBase keeps its border in a Color3 field. The Border property and SetAppearance both take Color3 as well. Elsewhere GrayColor, RgbColor and ArgbColor derive from Color3, while ColorWithProfile already derives from ColorModel. So a profiled color cannot travel through these slots, even though everything the code uses probably sits on the common ColorModel base, such as Space and Clone. I could add conversions or overloads, but that would duplicate paths. It is simpler to widen the declared type to ColorModel everywhere and have the concrete color classes derive from it directly.

Widening one file alone breaks the callers. The Attach methods read Border into a local and pass it to SetAppearance, so those locals must change too. The same applies to Page, TextField, the table cell formats, the annotations, TextStyle, and the ColorWithProfile constructor and Clone cast. Code that relies on members only found on Color3 still needs a look. Null borders should still flow through unchanged. A test should check that a ColorWithProfile border is assigned and rendered, and that RGB and gray borders produce the same output as before.